The rate-app prompt check in PlayerController compares `Player.appRated` to a bare `0` after an integer cast. That hides what "not yet rated" means and falls out of step with the enum. The condition should read in terms of the named rating state, with the same behaviour.

Today the method that decides whether to ask for an app rating returns false on TV. Otherwise it asks only when `(int)Player.appRated == 0` and the player has enough total games, times played and seconds since the last ask. `appRated` is an enum, `AppRated`, and the literal 0 only means "not rated yet" if that member stays the first and zero-valued. Comparing against `AppRated.NotYet` says the intent directly and survives reordering. This fits the wider cleanup of redundant casts, such as `(GameObject)Instantiate` and `GetComponent<CardGUI>()` on references that are probably already typed.

Before swapping it in, I need to confirm that `NotYet` is the zero member. Otherwise players who were previously prompted could stop being asked, or the reverse. A test should pin down that an unrated player who meets every RateApp threshold gets true. It should also check that any other `appRated` value, or a failed threshold, gives false.